Other parts of the project still reach the camera settings' enabled flag, the player stats' win and loss counts, and the total-games and score calculations through a set of short, older member names that these types no longer expose, so those callers cannot build. They need to keep working against the current data without changing how it is stored.

Today the settings type has only the public field IsEnabled, which carries ProtoMember 1. PlayerStats exposes Wins, Losses and Draws as plain uint fields, and computes totals through GetTotalGames() and GetScore(). Callers elsewhere expect the short names, which are unclear but fixed, so I have to provide them as given. Renaming the real members would break everything that already uses the descriptive names, and making the short names the real storage would disturb the protobuf contract. The safest route is thin aliases. For the flag, a property with a getter and a setter that write straight through to IsEnabled, left unattributed so it never becomes a second serialized member. For the counts, read-only expression properties over Wins and Losses, and two methods that simply delegate to GetTotalGames() and GetScore().

Draws gets no alias because nothing seems to need one; I should still check whether any caller does. Since the aliases hold no state of their own, they cannot drift from the real members. Tests should confirm that setting the flag alias flips IsEnabled and the reverse, that the count aliases track Wins and Losses after updates, that the two methods return exactly what the originals return, and that the serialized output of the settings is byte-for-byte unchanged.